In the loop that updates service ticket status from the toolbar combo box, the command object is reached through an extra local alias that adds nothing. It should be set directly on the existing command, with the same behaviour, so the code reads more plainly.

Inside the loop over recordEnum, an extra pair of braces declares withBlock as a reference to h. The only use of withBlock is a single assignment to CommandText, built from the ComboBoxTool value with single quotes doubled and the entry's key appended. After that, subs.PerformUpdateQry receives h. Since withBlock and h refer to the same object, the alias is pure indirection. It also makes a reader check that the query being run is the one just built.

I will assign h.CommandText directly and drop the alias declaration. The inner braces and the comments stay. The expression that builds the text stays exactly as it is, so the statement sent for each entry does not change. Nothing else in the file uses withBlock here, so no other change follows. A test should confirm that, for one selected entry, the CommandText passed to PerformUpdateQry matches what is produced now, including a status value that contains an apostrophe.